After clicking a text box and then clicking elsewhere on the game window, the text box does not reliably give up the keyboard, so key presses may keep going to it. A click outside any text box should always return the keys to the game.

In CMain.OnMouseDown I set ActiveControl to null so that a click outside the text boxes takes the keys back from them. The trouble is that clearing ActiveControl does not reliably take the focus away from a focused child text box. The text box keeps the keys because it never loses the focus, so typing after a click on the game area can still end up in the box.

My fix is to hand the focus to a real control that does nothing with it. I'll add an invisible 1×1 Button at (-10, -10), so it sits off the client area with TabStop false and never shows up in tab order, add it to Controls in the constructor, and set ActiveControl to it on mouse down. KeyPreview stays true, so the form still sees the keys first. A test should check that after a text box has focus, a mouse down on the form leaves ActiveControl on this button and a key press does not reach the text box.